Every CTimer instance currently shares one re-entrancy flag. When one timer's tick handler is still running, all the other timers skip their ticks, so scheduled actions on unrelated timers get delayed or dropped. On top of that, the scheduled-actions list can be changed by addAction, removeAction and removeAllActions while the timer's elapsed handler is walking it on a thread-pool thread, which can corrupt the list or throw. Each timer should tick on its own, and its action list should stay consistent under concurrent access.

Right now the elapsed handler uses Interlocked.CompareExchange on syncPoint to skip a tick while a previous one is still running. That guard is needed because System.Timers.Timer can raise Elapsed at the same time on pool threads. The trouble is that syncPoint is static, so one busy CTimer makes every other instance skip its ticks. I'll make syncPoint an instance field so the guard covers only its own timer, and I'll reword the comments that currently describe the static behaviour.

The second problem is m_actionsList. It is a plain ArrayList. addAction, removeAction and removeAllActions modify it, while the elapsed handler reads and picks actions from it whenever Count is above 0. The tick guard only stops ticks from overlapping each other. It does nothing about public callers on other threads. I'll add a private readonly object, m_actionsLock, and lock on it around the body of each of the three mutators and around the Count-checked block in the handler. A dedicated lock object is better than locking on the list itself, because the list can probably be null or replaced. I won't use ArrayList.Synchronized either, since that protects single calls but not a check-then-act sequence like the replace-only-when-larger rule in addAction.

I still need to check whether anything inside the locked handler block runs the action or calls back into addAction or removeAction. Monitor is re-entrant on the same thread, so that case won't deadlock, but long-running work under the lock would block callers. Tests should show two CTimer instances both ticking while one handler is held. They should also show that adding and removing actions from several threads during ticks leaves the list intact and raises no exceptions.